Across the graphics code, several local variables have vague or misleading names that make the code harder to read and review. Examples are a color list called `temp`, a save dialog called `of`, a parsed integer called `local`, a menu header called `howto`, and a misspelled `forceRefesh`. Please give them names that say what they hold, with no change in behavior, so future maintenance is easier.

In this file, `MakeDefaultColorCollection` builds a `GenericCollection<Color>` in a local named `temp`. It adds fourteen colors, starting with Blue and ending with Black, and returns the collection. The name says nothing about the contents. I'll call it `colors`, which matches what it holds and what the method returns. I keep every `Add` call and the color order exactly as they are, because callers probably rely on that sequence for series coloring. I don't change the method to a collection initializer. That would be a structural change, and this pass is meant to be rename-only so that review stays trivial.

The same cleanup applies in the other graphics files. I rename `of` to `saveDialog` in both save-image handlers. I rename `local` to `parsed` in the numeric text-box handlers, rename `howto` to `headerMenu` for the disabled legend item, and fix `forceRefesh` to `forceRefresh` in `Reset`. All of these are locals, so nothing outside each method is affected. The main risk is missing one occurrence, but the compiler would catch that. Since behavior is unchanged, existing tests are enough. At most, a test could confirm that the default color collection still holds the same fourteen colors in the same order.